When the CRM cannot be reached, importing subjects from the CRM currently looks like it found nothing new. Users get no warning, and the result is not marked as failed. The import should tell the user that the CRM subject list could not be obtained and report a non-OK result.

Today `AggiornaListaCondominiDaCrm` returns an empty list when `GetListaCondominiDaCrm` is not OK. That is the same value it returns when the CRM simply has no new subjects, so callers cannot tell the two apart. I'll make it return null when the CRM list cannot be had, and keep the empty list for a missing `condomini` payload. Because the failure is now a distinct value, every caller that reads `.Count` has to become `?.Count`, both in the profile-loading loop and in the form. Probably the CRM import path in the user control (`CaricaListaSoggettiDaCrm`) should check for null, show the warning and return a non-OK esito. I still need to look at that code.

The test extends the existing CRM import scenario. First it waits for the previous run with `FineElaborazione`, so nothing is still running when it starts. Then it points `urlBaseCrmTMaxLab` at an endpoint nobody listens on. It asserts that `CaricaListaSoggettiDaCrm` comes back not `IsOk` and that exactly one message appears: "Attenzione: Impossibile ottenere dal Crm la lista dei soggetti fiscali."